When a clip angle's bolts carry more tension than their tensile strength, the combined tension-and-shear check (J3.7) still credits them with full shear strength. It can pass a joint that should fail. Bolts with no tension capacity left should have zero shear capacity, and the check should then fail.

In both bolt-interaction routines the reduced shear stress is computed only when 1.3·Fv minus the tension term is positive. In one it is 1.3·Fvn − Fvn·Fb/(Phi·Ft), or the Omega form for ASD. In the other it is the fvrnv expression with tensionRatio or bufferFactor. Otherwise the variable keeps its unreduced value. That is backwards: a non-positive result means tension has used up the bolt, yet the code reports the most shear strength possible. The fix is an explicit zero in each else branch, for both LRFD/ASD paths and both fvrnv paths. I set it to zero rather than clamping the result afterwards, so the Min(…, Fv) cap stays as it is. I also correct the comments that describe the old fallback.

For the test I take the clipangle-heavy model, rename it to clipangle-tension, and swap N="150000" T="600000" for N="2000000" T="10000". With that tension the expression goes negative. The report should then read "10 kN <= 0 kN  FAILED" for J3.7.